The background manager never gets its drawing surface, viewport, rasterizer state or particle manager set up, so a stage cannot draw its background. Starting a game, or playing back a saved replay, should draw the background normally. A full game and its replay should also finish the same way.

BackGroundManager exposes Device, RenderTarget, Viewport, Raster and ParticleManager, and ViewVector reads through Camera. Nothing in the class assigns the first five when an instance is made, so the first stage that draws its background probably meets null state. The natural place to set them is a parameterless constructor. It takes the device from @_.Graphic.Device and makes a RenderTarget2D of STGEngine.PlayWidth by PlayHeight with a Color surface, Depth24 and PreserveContents, so the contents survive between frames. The Viewport is sized to that target, Raster is set to CullCounterClockwise, and a BackGroundParticleManager is given this manager. The particle manager is built last so it sees a finished owner. Whether the particle manager reads anything from its owner while it is being built still needs a look.

This depends on the graphics device already existing when the manager is built. That holds if the manager is only made once a stage starts. A test should play a whole Normal game as Masakado until GameOver and check the saved high score and the replay header score. It should then play the replay back and confirm that the final score and stage number match.